The building tests cover the library but say nothing about what happens during a job shift. Two behaviours have no check at all. One is a random job event, accepted by the player, that sends them home early without pay. The other is arriving late for a shift, which should produce a warning. Both should be pinned down by tests so that later changes to the job system cannot silently break them.

The existing tests in BuildingTests drive the game through scripted input via Game.Play. Each one chains commands like wait, mouse Tramp and click on menu buttons, then reads object fields with Game.Field. The library tests already show the pattern. Nothing exercises the job flow yet. Reaching a shift takes a fixed routine: give the player a cafe job with key J, wait, travel with BusManager.GoToJob, open the jobs menu, leave and come back, then press JobsMenu.applyButtonPressed. Both new scenarios share that routine and differ only in the first wait. That wait decides whether the player arrives on time, so I'll factor the routine into a small helper that takes the wait length, rather than copying the long script twice.

For the early-leave case, with a wait of 13, I'll wait through the shift and accept the popup. The test should then pin the Popup type as JOB_EVENT, JobsMenu.currentJobEvent as CAFE_LEAVE_EARLY, and the cash at "£ 204.00", which shows no shift pay was added. For lateness, with a wait of 11, the Popup body should read "You failed to arrive to work on time." and GameManager.workWarningsRecieved should be 1. I'm assuming the event and the lateness follow deterministically from these timings, so these exact waits matter. Both runs need editor: true, probably so the key J shortcut and field inspection work.